The test support keeps its own hand-written copy of the Tetra puzzle piece shapes, and it duplicates the table the scene builder uses. If one copy is edited and the other is not, tests place pieces by cells that the game no longer checks. The tests should read the scene's shape table directly.

SceneBuilder keeps the shape of each piece in one private string, TetraShapes. Each entry is a letter followed by single-digit grid ids measured from the piece's first cell. The test helper TetraPuzzle.Shapes spells out the same nineteen shapes again as a Dictionary<char, int[]>. Nothing keeps the two in step. Making the constant public lets the helper parse it, so I don't need to build a second shared type just to hold data that already exists in one place. The test assembly can probably already reference Galrevia.Player, but that needs a look.

The parse splits on spaces and keys each entry by its first character. Each remaining character becomes one id, which only works because every id is a single digit. The string has no trailing space, so no entry comes out empty. The helper will need System.Linq for ToDictionary and Select. A test should pin down a few entries, for example 'N' mapping to 0, 1, 5, 9, and that there are exactly nineteen letters.